When a unit screen that this program does not hold is requested, the shell shows "[code] 화면은 이 프로그램에 설치되어 있지 않습니다." and then quietly hands back null. Code that builds a unit form therefore has to remember to null-check, and a missed check fails later, far from the cause. A missing unit should fail the way a refused unit already does: say why once, then raise the project's own error. Opening from the code box, the list, the command line or a shortcut button should still only show that one message, with nothing else.

Today CreateUnitFormFamilly walks Units, then falls back to FindFormType. When no type is found it calls DispMessage with the "not installed" text and returns null. Every caller inherits that null. The approval path in the inbox casts the result to BzPlusApproveForm and returns early on null, but it does so before its try block. Any other caller that goes through CreateUnitForm has to remember the same check. A refusal from Exec already surfaces as BzPlusException after being told to the user, so a missing unit is the odd case out.

I will keep the DispMessage call so the user still sees the same text, and then throw a BzPlusException that carries the code and that message. Throwing some generic exception would force every handler to tell a missing unit apart from a real fault. Keeping the null and adding checks everywhere would leave the easy mistake in place. Using the type that already means "told the user, stop here" lets existing handlers treat it correctly.

The shell's own entry points now need something that swallows that exception, because the message has already been shown. These are the Open button, ItemActivate on lvUnits, the start-up argument and the shortcut buttons. I'll add a public OpenUnit(code) that calls CreateUnitForm and catches only BzPlusException. Any other exception still propagates, so real bugs are not hidden. The program start-up that hooks Shown and the shortcut buttons outside this class must switch to OpenUnit too. The button code holds FxMainForm and has to cast it to MainForm to reach it.

In the inbox approval method, creating the dialog can now throw. So the CreateUnitFormFamilly call moves inside the try, with dialog declared as null beforehand. The existing handlers then deal with the throw, and LoadInbox still runs afterwards. Dispose has to be guarded, since dialog stays null when creation throws or the cast fails. I still need to check what the catch clauses in that method do with a BzPlusException. If one of them calls ErrorMessage on it, the user would see the "not installed" text twice. The handler for this type must stay quiet, as it presumably already is for refusals from Exec.

An object-returning CreateUnitForm with show=true and a null return no longer happens for a missing type. Callers that checked for null still compile but never see it. I should look for any that relied on null to carry on, and decide whether they want the throw. The doc comment on CreateUnitFormFamilly should say that a missing unit is told of and thrown.

Tests should pin down a few things. Typing an unknown code into txtUnitCode and clicking btnOpen leaves exactly one message in Messages, the full "[99999999] …" text, and does not throw. Calling CreateUnitForm directly throws BzPlusException. In the sales approval flow, where the 160100602 sub form is missing, the shell's messages should be exactly that one line and not a duplicate. That proves the approval path's handler does not repeat the message.